The NLog target that forwards Velopack log messages no longer maps Info and Fatal entries correctly, because the Velopack log level enum has renamed those members. The mapping should follow the current Velopack levels so informational and critical messages keep their intended NLog levels.

The mapping switch turns VelopackLogLevel values into NLog LogLevel values. It still names VelopackLogLevel.Info and VelopackLogLevel.Fatal, but the enum now calls those members Information and Critical, so the project probably no longer builds against the newer Velopack version. The fix is to rename those two case labels and keep their targets, LogLevel.Info and LogLevel.Fatal. I am not casting by numeric value or matching on names as strings, because explicit cases keep the mapping readable and break at compile time if the enum changes again.

The default branch stays as it is: unknown levels become Info, so they are logged but stay below the Sentry target's Error threshold. Critical has to map to Fatal so that those events still reach Sentry. Trace, Debug, Warning and Error keep their current mapping. The other files in this update probably move to the renamed enum too, and I still need to look at them. A test should check that every defined VelopackLogLevel value maps as intended, with Information giving Info and Critical giving Fatal, and that an out-of-range value falls back to Info.